When an mbox export grows past its size limit and rolls over to a new sub-file, two things go wrong. The previous file is left open while writing continues. On platforms whose directory separator is not a backslash, the next sub-file's name is built from the wrong directory part. Rollover should release the old file and produce correctly placed, indexed sub-files on every operating system.

When the base stream of mboxBinaryWriter grows past m_Size, the code sets NewFileCreated to false and calls createMboxFile(f_FilePath, true). It never closes the current writer first, so the old handle stays open until collection, which can keep the file locked and leave buffered data unflushed. I close the writer before creating the next file. I still need to check whether createMboxFile or other code disposes the writer too, so a double close doesn't throw; closing twice is usually harmless anyway.

In createMboxFile, the path without the sub-file index comes from p_FilePath.Substring(0, LastIndexOf('\\') + 1). On Unix there is no backslash, so LastIndexOf returns -1. The prefix becomes empty and the indexed name, f_SubFileName plus "(n)", is resolved against the working directory instead of the target folder. The File.Exists loop then checks the wrong location. I switch to LastIndexOfAny over both '\\' and Path.DirectorySeparatorChar, so Windows-style input keeps working and native paths split correctly. A test should run a rollover with a forward-slash path and assert that the sub-files land beside the original with increasing indices, and that the first file can be reopened after rollover.